Edits typed into a test's fields should stick to that test when I click another test in the tree, when I add a new test, or when I copy one. Adding a blank test must not change the status of the test I was looking at. Opening another file must not write the old file's fields into the new one. File > New should let me type the name of a file that doesn't exist yet. A run started from the command line, with no window, should load the test file and run its Ready tests just as the window does.

Right now the tree's AfterSelect loads the selected test into the controls, but nothing writes the controls back into the DataSet row before the selection moves. I want a BeforeSelect handler on treeView1, wired up in the designer section, that saves the controls into the row whose Test_Id is myTestID. That is the one moment when the controls still hold the test being left. Saving on every field's change event would also work, but it would touch many handlers. BeforeSelect covers clicks in the tree and also every place that sets SelectedNode from code.

Because every selection change will now save, each code path that changes the selection has to leave myTestID and the controls in the right state first. In the rebuild after add or copy, myTestID is assigned before SelectedNode is set. BeforeSelect would then write the old test's controls into the new row. So the assignment has to move after SelectedNode. That way the save goes to the test being left, and then myTestID moves on. In the new-test code, StatusLabel.Text is set to "Not Ready" while the previous test is still shown. Once BeforeSelect saves, that would mark the previous test as Not Ready. The row already gets "Not Ready" in myRow["Status"], and AfterSelect will put it on the label, so that line can simply go. The copy path should also benefit, since the copy should pick up the shown test's latest edits.

Opening a file is the dangerous case. By the time the open code clears treeView1, the DataSet already holds the newly loaded file. Clearing the nodes or resetting the selection would raise BeforeSelect, and it would save the old controls into whatever row in the new file has the same ID. Before clearing, I set myTestID to 1000000000, a value no real row should have, and set SelectedNode to null. The handler then has nothing to save into. The handler itself must tolerate both: no selected node, and an ID with no matching row.

Two separate fixes travel with this. File > New uses openFileDialog1, which expects an existing file. That is wrong for creating one, so it should use saveFileDialog1 with the same title and filter. The command-line branch builds TestOps without ever constructing the window. That leaves startUpDirectory, myDBSerializer.xmlFormatFile, myProgressBar and myTreeView unset, though the constructor would normally set them. I set them just before LoadTestFile. startUpDirectory comes from the current directory, and the schema file is named as the constructor names it.

Tests should pin down the behaviour, not the mechanism. One test opens a file in MainForm, adds a blank test through the name dialog, then copies the first test. It checks that the tree order is First, Second, Third, and that the file on disk keeps the first test Ready with its query. The blank test should be Not Ready with an empty query, the copy should carry the first query, and the copy should end up selected. Another test loads and runs the file through TestOps, as the command-line path does, with a Ready and a Not Ready test. Only the Ready one should produce results, and each log line should start with a parseable time.